The ssbyte type, and its sibling types, are full of redundant casts and copied comments that say "sint" where they mean another type. This makes the code noisier than it needs to be and misleads readers. Tidy these up so the code reads honestly, without changing any behaviour.

In ssbyte, the comment above MaxValue says "Largest sint", which was copied from sint and names the wrong type. MaxValue casts sbyte.MaxValue to sbyte, which it already is. In the encoding path, `value` is cast explicitly to SplitShort even though the assignment compiles without the cast. That is probably an implicit conversion on SplitShort, and I should confirm it exists before dropping the cast. The sshort comment has the same wrong type name. In sint, MaxValue and MinValue wrap already-int shift expressions in (int), and the SplitInt conversion of the magnitude is cast the same way.

I remove only the casts the compiler treats as no-ops or as implicit conversions, so the emitted code stays the same. The other places with the same pattern change with these: the `(string)` around ToWord() results, and the `subyte<ItemAttribute>` wrappers in the item attribute setters, which rely on an implicit conversion from the enum. There is no new behaviour to pin down. Encode and decode at the type limits should still behave unchanged.